The UI tests each grab a unique key and read the newest Excel report file through a helper that lives on whichever test module happened to define it. Examples are StockData.Key, MaterialItemsTests.Key, Modal.Key and FinData.Key, plus StockData.Report. Some tests also repeat the XL_Report directory lookup inline. I want every test to use one shared key and report reading, so tests stay short and consistent.

Right now each test area calls its own key generator. The stock tests use StockData.Key and StockData.Report. The materials tests borrow MaterialItemsTests.Key. The masters tests use Modal.Key and the finishing tests use FinData.Key. Some tests skip the helper entirely. They build the path Common Files\XL_Report under Application.StartupPath, list the files matching a prefix, take the one with the latest write time and read its text. The contractor list test and the finishing challan test do this, and so does the materials ledger test. That is duplicated, and it couples unrelated test modules to each other's helpers.

I'll call plain Key() and Report(prefix) everywhere. That probably means moving both helpers into a common base or a module that all these test classes can reach unqualified. I still need to check where they end up and that nothing else still refers to the old qualified names. Report has to keep the existing behaviour: return the text of the newest file whose name starts with the given prefix. Prefixes with a leading space, such as " Mat_Pur_" and " Chart_stk_Report_", must be passed through as they are. StockData.Carpet stays where it is. The existing assertions themselves pin this down and need no new test.